A lot of GUI and popup scripts carry stale using directives. Some point at namespaces that have been merged or renamed, and some point at frame8 helpers and other imports nothing uses anymore. The clutter hides what each file really depends on and gets in the way of namespace cleanup. Each file should import only what it uses and still compile.

This file still pulls in Flibustiers.Client.Assets.System.Core.Declarations, Flibustiers.Client.System.Core.Declarations, frame8.Logic.Misc.Core and frame8.Logic.Misc.Other.Extensions. As far as I can tell, none of its types or extension methods come from those namespaces anymore. Related files are being moved off the old Core.Game and Core.Game.State namespaces, either to Flibustiers.Client.Assets.System.Core, to a using static of Core.Game, or by dropping them outright. That suggests the consolidated Core namespace now holds what used to be spread out. This file already imports Flibustiers.Client.Assets.System.Core and the Extensions namespaces, so I only drop the dead lines and leave the rest alone. The Binding, DG.Tweening, Map and GUI imports stay as they are.

The risk is an extension method that quietly resolved through one of the frame8 or Declarations namespaces. If one did, removing the import breaks the build rather than changing behavior. A clean compile of the whole client project settles it. The blank line left where the frame8 block was is harmless.